The character list page picks what to do when a character icon is tapped (open details, confirm a team switch, choose a lab target or add a lab material) from a stored mode value. The Enhance, Socket and Evolve lab buttons set that mode using one set of names, while the page checks it against a different set. Nothing ties the two together, so the lab flows can land in the wrong branch or in none at all. I want one shared set of mode names that every caller and the page use, with the same modes and behaviour as now.

Today `Page_Characters_Home` keeps `_currentActionType` as a plain int. It starts at `(int)eCharacterActionTypes.CharacterDetail` and is reset to that value at the end of the hide path. Every branch compares it against casts of `eCharacterActionTypes` members: the appear animation, the hide animation and navigation-history push, and `CharacterIconClicked`. The lab buttons do something else. `Button_CharacterListEvolve`, `Button_CharacterListSocket` and `Button_CharacterListEnhance` call `SetCharacterListConfig` with `(int)Constants.CharacterCommands.Evolve`, `.Socket` and `.Enhance`. That call probably feeds this field, so the page only behaves correctly if those command values happen to equal the matching `eCharacterActionTypes` values. That agreement is accidental and nothing keeps it in place, which is why the lab flows are fragile.

The fix is to give the list modes one named home that both sides use. I'll put the modes in `Constants.CharacterListActionTypes`, using names that describe what the user is doing: `ViewCharacterDetails`, `ConfirmCharacterSwitch`, `SelectCharacterToEvolve`, `SelectCharacterToEnhance`, `SelectCharacterToSocket`, `SelectEnhanceMaterials` and `SelectSocketMaterials`. Each replaces the old member one for one: CharacterDetail, Battle_TeamEditing, Labs_Evolve, Labs_Enhance, Labs_Socket, Labs_Enhance_AddMaterial and Labs_Socket_AddMaterial. This fits the direction the other files are taking, where attribute keys and character classes also move onto `Constants` (`Constants.Attributes`, `Constants.CharacterClasses`).

One alternative is to change the field's type to the enum. That would push an enum through `SetCharacterListConfig` and every caller, and the config API already takes an int. Keeping the field as an int and comparing directly, with no casts, keeps that signature as it is. I'll write the page's comparisons without casts, which assumes the new members are int constants. The buttons' `(int)` casts then compile either way. The doc comment on the field needs to point at the new set.

The behaviour has to stay the same. Detail mode still hides the instructions panel, shows the sort panel, and pushes itself onto `NavigationHistory` only when it isn't already the last entry. Team-switch mode still opens `Modal_ConfirmCharacterSwitch` instead of navigating. The two material modes still call `AddMaterial` on the lab page and then return to it, rather than replacing the target. The reset to `ViewCharacterDetails` must stay after the hide branches, because they depend on the mode the page was opened with. The seven constants also need distinct values, since a clash would quietly merge two branches.

Other places need changing too. The three lab buttons switch to the new names, and any other place that sets the list mode also needs a look: the team-editing entry point and whatever opens the list to add enhance or socket materials. Those callers probably still use `eCharacterActionTypes` or `CharacterCommands`. I need to search for remaining uses of both so nothing is left mapping one vocabulary onto the other. If `eCharacterActionTypes` ends up unused, it can go.

A test should drive each mode through the caller that really sets it, then tap an icon and check the result. Enhance and Socket go to their lab pages with `SetCharacter`. Evolve goes to `Page_Lab_EvolveCharacter`. The two material modes call `AddMaterial`. Team editing shows the modal. Detail mode opens `Page_Characters_CharacterDetail`. The test should also check that hiding the page returns the mode to detail, so the next plain visit opens details.